When a folder is created in a profile repository, or when subfolders are found while the repository loads them from disk, nothing tells listeners about it. The Administrator's profile manager therefore cannot show new folders as they appear. Subscribers should be told each time a folder comes into the repository, both on creation and on load.

Right now the repository raises events for profiles being added, removed and renamed, and for folder content being removed, but it raises none when a folder appears. The method that calls Directory.CreateDirectory and then CreateFolder just returns the new Folder. LoadSubFolders walks the subdirectories and calls CreateFolder on each, throwing away the result. I want a FolderAdded event that uses the existing FolderEventArgs. It gets a protected OnFolderAdded raiser with the same null-check pattern as OnFolderContentRemoved, so it stays consistent with the class.

I raise it at both places that produce a folder, not inside CreateFolder itself. CreateFolder may have other callers that should stay silent, and I still need to check that. The profile manager in the Administrator subscribes with a RepositoryFolderAdded handler. It probably needs to refresh its view. While there, I can drop the unused Deployment using. Subscription order matters. Folders loaded before the presenter attaches its handler won't be reported, so it probably still needs an initial read of existing folders. A test should check that one event fires per created folder and one per subdirectory found while loading, nested ones included, each carrying the right Folder.